The custom-field models file mixes the plain CustomFieldDto with the record that describes which entities can carry custom fields. That entity descriptor belongs with the other entity-metadata types. Relocate it so each models file holds one concern, without changing behaviour or any public shape.

Right now the file ends with CustomFieldDto and then defines CustomFieldEntityInfo. That record holds EntityName, DisplayName, Icon, TableName, Supported, GridValuesSupported, KeyFields and PermissionResource. It describes an entity for the editor's selector, not a field value. It sits here only by accident. The same tidy-up is happening elsewhere: the analytics KPI and top-entity DTOs, DailyUsageBreakdown and the admin.configuration permission feature all move between files. So I take the record out of this file and leave CustomFieldDto, with its Editable and MaxLength tail, as it is.

The risk is compile breakage, not behaviour. The record has to land in a file that declares the same namespace, so callers keep resolving it without new usings. I still need to check which namespace this file uses and where its consumers live. The defaults on KeyFields (an empty array) and on TableName and PermissionResource (string.Empty) must come across exactly as they are, along with the doc comments. A clean build is the main test. Beyond that, a serialization check on the entity list endpoint should show the same property names and default values as before.